In the local push code, the variable that holds the randomly chosen push number is called randomInt in three places: the random-push method, CreateRandomPushInHour, and the daily push path. The name says how the value is made, not what it is for. The value picks which localized push message to use. The name should say that, so readers do not have to trace it to CreatePushByIndex or the localization lookup. Behaviour must stay exactly the same.

In each of these methods, a new System.Random draws random.Next(_settings.PushCount). The comment says this gives an index in 0..PushCount-1, or 0 when PushCount is 0. The result goes to CreatePushByIndex, or is turned into a string and used as the key in _localizationManager.Get("LocalPush", ...). So the value is a push index, but it is named randomInt. That is the only problem here. I'll rename it to pushIndex in all three spots, including the Debug.Log interpolation "[Raft] create push {...}", so the logged text stays the same.

I'm leaving the logic alone on purpose. The code invites other cleanups: a shared Random field instead of a new one per call, a helper that picks the index, or a guard for PushCount being 0. Each of those would change behaviour or structure, and this task is only about naming. Each variable is local, so no other file needs to change. Since behaviour is unchanged, no new test is needed. Any existing tests should still pass, with the same ids, the 24 * 60 * 60 delay and the same localization keys.